In the Excel editor, the zoom slider does not zoom the sheet view. Moving it should set the active worksheet's zoom to the slider's value, and the label beside it should show that value as a percentage, e.g. 150%. Users expect the slider to work as it looks.

The editor has a TrackBar named TrackBarZoom and a Label named lblZoom, but changing the slider's value probably does not reach the spreadsheet view. Either no handler is wired to the value change, or the handler updates only part of the state. The fix is to react to the TrackBar's value change: write the value into the active worksheet window's Zoom and update lblZoom to the number followed by "%". I should hook the value-changed event rather than a scroll event, so that changes made in code also apply. The test sets Value directly, and no scroll event fires when that happens. The slider's minimum and maximum should probably stay within the range the view's Zoom accepts, which I still need to check.

The test opens the editor and selects B1 so that a sheet is active. It then sets the slider to 150 and asserts two things: View(editor).ActiveWorksheetWindowInfo.Zoom equals 150, and lblZoom reads "150%". It closes the editor with Quit inside a Finally block, as the other tests do, so a failed assertion does not leave the workbook open.